In the sell-promo wizard, when a global price is applied to a promo line, a computed discount price of exactly zero slips past the inconsistency check. The later row commit refuses it anyway, so the user gets no early warning. A zero result should be refused up front with the same "global price inconsistent" popup as a negative one. The exception is lines whose trigger is the promoted item itself.

At present, the global price handler computes priceDiscount as the item price minus the difference between the folder price and the global value, rounded to 2 decimals. It shows the GlobalPriceInconsistent attention popup and returns only when priceDiscount is strictly below zero and isSameItem is false. isSameItem is true when TriggerItemId is set and equals ItemId. From the existing comment, the row commit accepts a non-positive DiscountPrice only for such same-item lines, so it refuses zero otherwise. A zero therefore passes here, gets stored, and only fails later. I want this early check to match the commit rule exactly, so the comparison becomes less-than-or-equal.

I am tightening this guard rather than relaxing the commit, because the commit rule is the intended business constraint. The same-item exemption stays as it is. Because of the rounding, a result that is tiny but positive and rounds to 0.00 is now refused as well. I will update both comments, the first to say "non-positive" and the second to say "zero or negative". Tests should cover a zero result being refused with the popup and the old DiscountPrice kept, a small positive result being accepted, and zero being accepted for a same-item line.